The settings form saves a connection string whose Initial Catalog is MKDB1. The application's data now lives in the MINONIA1 database, so after saving settings the app connects to the wrong catalog. The saved connection string should point at MINONIA1.

When the user saves settings, FrmAppSettings builds connString. It combines the server and instance text, the auth mode from CmbAuthMode, and the user and password fields. The catalog is hard-coded to MKDB1, and the result is written out under the key MKDB1ConnectionString. Queries elsewhere, such as LDetails and Users, probably need to run against the MINONIA1 database. So the catalog name is the only thing wrong here. I'll change just the Initial Catalog value. The key name MKDB1ConnectionString stays as it is, because whatever reads this file probably looks up that exact key, and renaming it would mean checking and changing every reader too.

Other places may hard-code MKDB1 as well, for example defaults or design-time settings, and I still need to look for them. A settings file saved before this fix keeps the old catalog until the user saves again. A test should save settings and check that the written line contains Initial Catalog=MINONIA1, and that the key name and the Integrated Security true/false choice are unchanged.